In the ACKT1 handling path of the PTT acknowledgement code, the local that holds the snapshot of the pending TX radio is called `ns`. The name tells a reader nothing. Rename it so the code says plainly which radio the confirmation applies to, and leave behaviour exactly as it is.

When `pttOn` is true, the handler takes `_stateLock`, copies `_pendingTxRadioIdx` into a local `int?` called `ns`, and clears the field. After releasing the lock it returns early if nothing was pending. Otherwise it fires `FireRadioPttChanged` for radios 0 and 1, flagging only the one that matches. The logic is sound; the problem is only that `ns` is cryptic and makes the snapshot-then-clear pattern harder to follow. I'm renaming it to `pendingRadio`, which mirrors the field it copies.

This is a pure rename. The lock scope, the early return when nothing is pending (which guards against a late confirmation after a release or panic), and the two fire calls all stay the same. I'm not folding the null check into the lock or restructuring anything, because keeping the event firing outside the lock is deliberate. No test changes are needed. Existing tests should still show that an unsolicited ACKT1 fires nothing and that a pending index flags only that radio.